A flight file that contains a blank line between its sections may not load cleanly: the blank line should simply be skipped, and the rows on either side should come back with no message box in the way. A flight's saved date, stored as a day count, should also read back exactly as saved. Both behaviours need guarding against regressions.

LoadOnlyDataFromFile reads a data file in which lines starting with ^ are headers such as ^DATE|REMARKS, and returns only the data rows joined by \r. A file where a blank line separates two header-and-row sections is the case I want covered: the result should be exactly "46000|one\r46001|two", with no empty entry. If that line goes wrong, the code probably reports it in a modal message box, and that box would hang the test run rather than fail it. So before the call I start a Timer at 300 ms that closes any open modal form, and I stop it afterwards. The CRLF endings, the trailing newline and the repeated header all belong in the input, since each could add a stray row.

The second test targets CustDataType with NameOfDataType "FLIGHTDATE". A saved flight keeps its date as a day count, so setting Value to "45000" must give "45000" back, not a reformatted or cleared date. I call AsInANewProcess and set InternalFunctions.MainForm first, because the type probably relies on the main form. Whether the production code already behaves this way still needs a look.